The power-up pickup script is hard to read because its local names say little about what they hold. The flag that stops a pickup from being handled twice has a vague name. The values behind the pickup's size on screen look like generic percentage differences. The penguin's currently running power-up uses the same short name as an unrelated object elsewhere in the file. I want these renamed to say what they mean, with no change in behaviour, so the pickup, scaling and replacement logic is easier to follow and maintain.

The pickup script works, but its names hide what it does. A private bool `called` is set at the very start of `ActOnPick`, and `OnTriggerStay2D` and `ActOnPick` itself both check it and return early. The existing comment explains that this stops later trigger calls on the same pickup from moving it again. In effect the bool records whether this pickup has already been taken, so I'll call it `pickedUp`, which makes both guards read as plain sentences.

The scaling block has the same problem. `percDiff1` and `percDiff2` are cover size divided by sprite width and by sprite height. `diff` is the smaller of the two, and `percDiffFinal` is that value times 0.6, which becomes the x and y of `localScale`. The comment above already explains this with an example: cover 2 and sprite 1 by 4 give min(2, 0.5) * 0.6 = 0.3. The names should match that explanation, so I'll use `widthRatio`, `heightRatio`, `smallerRatio` and `pickupScale`. I'm keeping the ternary as it is instead of switching to Mathf.Min. Mathf.Min would behave the same, but this pass is only about names.

The most confusing name is `curr`. In the scaling code, `curr` is the object the cover is instantiated on and told to follow. In `ActOnPick`, a separate local `curr` holds whatever `pen.GetPowerupUse()` returns, which is the penguin's running power-up, and it is passed to `DestroyType`. `DestroyType` also names its parameter `curr`, even though its own comment stresses that the component is read from the penguin's current power-up object, not from this one. I'll rename the `ActOnPick` local and the `DestroyType` parameter to `activePowerUp`, and update every `GetComponent<...Sequence>().DestroyFunc()` call in the switch to match. I'm leaving the other `curr` alone. It means something different, and once this one is renamed the two no longer collide.

I also considered some riskier edits and decided against them. I could rename `DestroyType` or `ActOnPick` themselves, but they may be called from elsewhere, such as animation events or other scripts, and I'd need to check that first. Renaming a serialized field could drop values set in the inspector. `called` is declared as a plain private bool, and I don't expect it to be marked for serialization, but I'll check for that before renaming. The public `pickSound`, `Cover` and `CoverOffset` stay exactly as they are. The assignment-inside-if around `GetPowerupUse()` also keeps its form, and only the variable name changes.

The same cleanup is happening in other scripts at the same time: the seal's sprite-width field, the jet pack's damping time, the skin controller's renderers and name arrays, and the gravity ratio in the physics script. None of them affect this file. Apart from names, nothing needs to change here. It's worth a quick search to confirm that no string-based lookup refers to the old local names.

Because behaviour must stay identical, a test should pin down what the names describe. Given a cover and sprite of known size, the pickup's localScale should come out as the smaller ratio times 0.6, matching the 0.3 in the comment's example. A second pickup trigger on the same object should do nothing after the first: `POWERUPS_OBTAINED` should go up only once. When the penguin already has a power-up running, that power-up's matching sequence `DestroyFunc` should be called before the new one starts.